Two in-process service tests check the double-tickets offer and the cheat "Problem" dialog by matching text in the `show` dump. They look for label strings such as "Accept" and "Problem", and for a regex over indentation. That couples them to label wording and dump layout rather than to the behaviour under test. They should instead check directly that the offer is running and then times out, and that the Problem dialog appears.

Today the failed-video test closes the alert, shows the Doubler twice around an 11-second wait, and relies on a regex. The regex expects the first dump to contain `Label "Accept"` and the second `Double Tickets` to have no indented children. That is an indirect way of saying "the offer is up, then it has gone." The cheat test likewise proves the dialog is open only by finding `Problem "Problem"` in the output. Both break if a label's text or the dump format changes, even though the behaviour is fine. These tests run in-process, so I can read game state directly. `UIDoubleTicketsNotifier.isShowing` should be true right after the alert closes and false after `wait 11`. A plain `GameObject.Find("Menu/Canvas Map/Problem")` after `wait 1` shows the dialog exists.

I keep the other checks unchanged: the Ad Overlay is absent, the alert is gone, and the ticket count stays equal to `tickets`. That way the test still pins down that the timed-out offer adds nothing. The timing matters. `isShowing` must be read after the close and before the 11-second wait, so I split that run into two calls. The "No video" title and body checks stay as they are for now.